The list of particle-system names that MyParticles looks up is copied by hand into more than one test, with all thirteen names repeated each time. When a name changes, those copies can drift apart, and tests would then set up scenes that don't match what MyParticles expects. Keep one shared list.

In ToolTests the scene setup builds a ParticleSystem object for each name in an inline array. That array runs from "Scene_Complete", "cmlete1" and "cmlete2" through the Line_ and Hit_ entries. PartsTests repeats the same array literal in ParticlesPickTheirSystemsAndStopSwitchesThemOff. Both copies stand in for the names MyParticles searches for. Nothing links the two copies, so editing one could silently break the other. I'm going to put a single public static readonly string array, Particles, on the Play helper, with a comment saying it holds the systems MyParticles finds. Play is already the shared entry point that both test classes call, so the array sits there naturally and doesn't need a new helper class.

Both loops then iterate Play.Particles, and each test keeps building the same thirteen ParticleSystem objects as before. The tests only read the array and never write to it, so sharing one instance is fine. The array itself is still mutable, but that doesn't matter here. The existing particle test should still pass unchanged. The ToolTests setup should still produce a ParticleSystem on every name it creates.